The idle/inactivity detector misbehaves after the first idle event. Once it has fired, later resets restart the timer, but it never reports idleness again. Also, every reset adds another input-activity handler that is never removed, so handlers pile up. Idle detection should fire reliably every time, without leaking handlers.

Right now Reset subscribes OnActivity to InputManager.Current.PreProcessInput on every call and never unsubscribes. Each input event therefore runs OnActivity once per Reset so far, and the handler list keeps growing. OnInactivity stops the timer and also unhooks its own Tick handler. After that, a Reset starts the timer again, but nothing is listening to Tick, so IsIdle can never be raised a second time. Dispose removes the Tick handler but leaves the PreProcessInput subscription in place, which probably keeps the instance rooted.

My fix is to unsubscribe before subscribing in Reset. That way at most one OnActivity handler exists, and the first Reset still works, because removing a handler that isn't attached does nothing. OnInactivity should just stop the timer and raise IsIdle, leaving Tick alone. Dispose should also unsubscribe PreProcessInput. A test should check that IsIdle fires again after a Reset that follows the first idle event, and that several Resets leave only one OnActivity invocation per input.